Saving and loading game progress through the Play Games saved-games service is unreliable. A load or save can run before the save slot has finished opening, so the data may never be read or written. When the slot cannot be opened, the caller may never hear back at all, and the game waits forever for a result. Saving and then loading a slot should round-trip the bytes. Every request should end in exactly one callback, with a clear failure and an error description when opening fails.

Both the load and save paths open the saved game first and hand a delegate to the open call. That delegate logs and returns when `saveMeta` is null, and otherwise assigns `meta`. The trouble is that the read or commit sits after the open call, not inside its delegate. If the open completes asynchronously, `ReadBinaryData` or `CommitUpdate` runs with whatever `meta` held before, probably null. On load, a failed open still goes on to call `ReadBinaryData`. On save, the `meta == null` guard returns without ever invoking `onSaveCallback`, so the caller is left hanging.

The fix is to move the follow-up call into the open delegate, so it only runs once the metadata is actually in hand. I could instead poll or block until `meta` is set, but that fights the callback model the client already uses and would stall the main thread. Nesting is the direct route. The open-failure branches should also report back: `onLoadCallback` with null data and `errorDesc`, and `onSaveCallback` with false and `errorDesc`. Once the commit delegate is nested, its parameter should no longer be called `saveMeta`, because it would shadow the enclosing one. I'll rename it to `commitMeta`. The existing `meta == null` check inside the save delegate now sits after the `saveMeta` null check. It is harmless, and I'll leave it alone.

A test should pin down the round trip. Save a small byte array to a named slot, then load that slot from inside the save callback. Step the host a few frames so the asynchronous callbacks drain, and assert that the loaded bytes equal what was saved. That fails today whenever the open is deferred. Covering the open-failure path, where each callback fires once with the error text, would also be worth adding if the fake platform can simulate a failed open.